A chart that shows measurements against an alarm level should mark the point where the line crosses the alarm. This works on the way up but not always on the way down. For example, after a rise from 0.3 to 0.9 over a 0.5 alarm, a drop to 0.4 gets no marker. Every crossing should be marked, with the colour of the segment it ends.

When a new value comes in and the series already has more than two points, the code decides whether the alarm was crossed. It does this by comparing the new value with the second-to-last point, at index Count - 2, and it takes the marker's colour from that same point. The point that actually comes before the new value is the last one. Right after an upward crossing, the point at Count - 2 is the inserted marker itself, sitting exactly at the alarm value. Both comparisons are strict, so the marker is never below or above the alarm and the downward crossing is missed. The first crossing only works by chance, because 0.2 and 0.3 both sit on the same side of the alarm.

The fix is to use the last point, at Count - 1, both for the crossing test and for the marker's colour. A falling marker then takes the red of the 0.9 point instead of the blue of the earlier segment. The Count > 2 guard and the strict comparisons stay as they are. The test should feed 0.1, 0.2, 0.3, 0.9 and then 0.4. It should expect the Y values 0.1, 0.2, 0.3, 0.5, 0.9, 0.5, 0.4, a blue marker at index 3 and a red marker at index 5.